The channel member of the variable-parameter enum is being renamed from NumChannel to Ch, to sit with the short names such as P and F. This class still compares against the old name in every property, so the project no longer compiles. It has to use the new name while keeping each property's channel results exactly as they are: label, name, unit, limits, defaults.

Each property getter here (the localized label from LocRM "strNumCh", the plain name "Канал", an empty unit string, the numeric values 1, 100, 1 and 0) begins with a test of whether id is the channel entry and then falls through to P and the rest. Only the enum member's name changes. The returned values should not change, so the getters give the same results as before and only the identifier they compare with is different. I am keeping the if/else chains as they are and not rewriting them as switches. That would touch more lines and add risk for no gain. A quick alias on the enum would let the old name live on, but the rename is meant to tidy the naming, so I will update the references instead.

Other places probably still use VarParamID.NumChannel: the new multitest module, the serialization code, and any profiles that store the enum by name. All of these need a look. If the enum value is written to XML as text, old saved files may no longer load, and that has to be checked. A test should confirm that a CVariableParam with id Ch still gives the label, unit and limits 1, 100, 1 and 0.